When a player runs out of lives, nothing tells them why they can't play or when they can play again. A short notice should appear at that point, in Japanese or English, saying how often a life comes back. Players who keep closing it should eventually stop seeing it. The ad panel also needs an easy way to show or hide depending on how many ads there are.

MainManager today has no information dialog at all. It only holds bgm, the status JSON operation and helpers such as GetLanguageIsJapanese. I am adding an informationWindow MessageWindow field that lives with MainManager, rather than giving each scene its own dialog. OpenInformationDialog(int) first asks SaveData.instance.GetDialogNoIdList whether the player has dismissed this dialog enough times, and returns early if so. The comment ties that limit to SaveData.NoSumMax, but the counting probably lives in SaveData and still needs a look. Only DialogNumber.NoChanceMessage is handled, and only while data.chancePoint is 0 or less. The message takes its minutes from addChanceTime / 60, cast to int, so a refill time under a minute would read as 0 minutes. Any other number does nothing.

CloseInformationDialog records one "No" through SaveDialogNoIdList and closes the window. It is private, so the close button probably reaches it by message, and that wiring has to be set up. SetAsterAndGameFeat only toggles the ad panel on adCount > 0. Tests should pin down that the dialog opens at zero lives and not at one, that the text follows the language, and that it stops opening after repeated closes.